Renaming a list to the name of another existing list silently overwrites that other list's file. When I try to rename, say, "zlin" to "brno" while "brno" already exists, the app should refuse, show "Seznam s tímto názvem již existuje!" and keep both lists intact.

The rename handler skips the work only when the new name equals the old one. Otherwise it makes the selected list the active one, writes it under its new name, and then deletes the old file. Nothing checks whether another entry in seznamy already uses that name. So the write lands on the other list's file, and that list's data is lost. I'll add a guard after the unchanged-name check: if any list other than vybranySeznam has the same nazev, show "zvolte jiný název" with the caption "Seznam s tímto názvem již existuje!" and return before anything is written. Catching the clash up front is simpler than letting the write happen and recovering afterwards. Comparing by reference, not by name, keeps the selected list itself from matching.

The test extends the existing restart scenario. After the restart only "brno" remains. It imports "zlin", tries renaming it to "brno" through the context menu, asserts the message appears, and asserts kesky/zlin.xml still exists. That proves the old file was not deleted.